Any command that looks things up on the drawing the user has open ends up with that drawing's database disposed. This includes fetching an entity or its layout by id, zooming the view to an entity, drawing a marker glyph, reading corridor surfaces and sampling the elevation on a corridor feature line. Everything afterwards works against a dead database, and the next step of the command or a later command fails. These helpers only borrow a database the drawing owns, so they should leave it open. A test should confirm that each of these lookups keeps the open drawing's database usable.

The shared service helpers in Autodesk.CS.AutoCAD.Services wrap whatever database they work on in a using block. The layout-name lookups take theirs from oid.Database or e.ObjectId.Database. Two of the later methods take doc.Database inside a document lock. Two others wrap a database passed in by the caller in a bare using (db). The comments even say so: the caller "must not rely on that database afterwards." Every one of these databases belongs to an open drawing, not to the helper. When the block ends it disposes the active document's database out from under the caller and out from under AutoCAD.

The fix is to stop owning what is only borrowed. I will keep the transactions in their using blocks, because the helper starts them and must end them. The database becomes a plain local, or is simply used as passed in. The document lock stays as it is. I could make callers pass a fresh or cloned database, or add an ownership flag. But no caller here creates a side database that the helper should clean up, so a flag would only keep the wrong default alive. Where I drop using (db) I will leave the inner braces in place, so each change stays small and the transaction scoping does not move. The comments need rewriting to say the database is left open.

I should check every method in this service that follows the same pattern, not just the hunks I already know about. SetTopViewToEntity, TransientGraphics.Draw, GetSurfacesFromCorridor and GetElevationOnCorridorFeatureLine probably reach the database through these helpers or through copies of the pattern elsewhere. They still need a look to be sure none of them disposes the drawing's database on its own.

The test should build a drawing with a corridor and a feature line, and assert it is the MdiActiveDocument's database. It then runs each lookup in turn and asserts db.IsDisposed is false after each one, with a message naming the step, so a failure points at the guilty call. The elevation at station 50 should also come back as 11.0. That shows the corridor query still gives correct results and not just a database that stayed alive.